Work items added to the background work queue can sometimes go unprocessed. An item is added just as the worker thread finishes and is never run, or two worker threads end up running at once. Every queued item should be processed reliably, by one worker at a time.

Right now AddWorkItem adds to the queue under the lock, then checks `thread == null || !thread.IsAlive` outside it. RunQueue takes items under the same lock and breaks out when the queue is empty. The thread can still be alive after that break, as it unwinds. If an item arrives in that window, the adder sees a live thread and starts nothing, and the item sits in the queue until another add comes along. Two callers can also both see a dead thread and each start a worker. The fix is to do the check and the start inside the lock. RunQueue also sets thread to null under the lock at the moment it finds the queue empty. Then whether a worker is running is decided by the same lock that guards the queue, and I no longer rely on IsAlive timing.

I keep the IsAlive check as a fallback, for example in case a worker died from an exception. Starting a thread while holding the lock is fine, because the new worker just blocks on the lock until the add returns. A test should add items from many threads, with pauses so the worker drains the queue in between, and check that every item runs exactly once.